The area reported for a region in this dialog is wrong whenever the drawing unit isn't centimetres. It is scaled by the plain length factor, so it is off by that factor. The area should be correct square centimetres, matching the cm² label, since users read it as a real cross-section value.

Right now, when `bui` is set, the code reads "A" from the `DataItem` that `Main.gRegStatik` returns for `extContur`. It gets a conversion factor from `Main.acad_unit_cv`, from the drawing `unit` to `lUnit.kCentimeters`, and multiplies the area by it once. That factor converts lengths, but area has dimension length squared, so a single multiplication is right only when the factor is 1. In a millimetre drawing the factor is probably 0.1, so the result is ten times too large. The existing comment even says "centimetres" for an area, which hides the mistake.

The fix is to multiply by the factor squared. I don't want a separate area-conversion call. The same `acadUnitCv` variable is then reset and reused for width and height in millimetres, and those stay linear, so I leave that part alone. I'll also correct the comment to say square centimetres and the cm² label. A test should check a known region in a non-centimetre unit and confirm the area scales by the square of the factor, while width and height stay linear.